The CAN message viewer has several faults. If a node's viewer is closed while logging is still running, lines that were logged but not yet written are lost, so the log file can end up incomplete or empty. Messages whose named acknowledge or request type is not defined are not decoded with their first definition. The debug track-length readout is wrong whenever the 16-bit count rolls over; for example, in = 65000 and out = 100 should read 636. I want all three fixed so that logs and decoded output can be trusted.

In the decode path, after looking up the first definition I replace msgdef with _MsgTypes[nAckReq] for nonzero-source messages, or with _MsgTypes[msgdef.ReqMessage] for source 0. If that number names a type that is not defined, the lookup probably returns null, and the fields that follow read through msgdef. Adding a null-coalesce back to the first definition handles this. It keeps the Type symbol as it is, because sMessageType is taken before the swap. I will update the comment to state that rule.

In the debug zone code, the in-lead branch stores the count at NewMsg.Data[3], but the length branch reads _DebugZoneIn[zone]. I will make both use zone so that the value stored and the value read use the same index. The guard against the 5-entry array then checks the same value. Whether zone always equals Data[3] still needs a look. The rollover formula is also wrong. For in = 65000 and out = 100, 65535 - count + in gives 130435, and the existing comment even records that number. A 16-bit counter wraps at 65536, so the length is 65536 - in + out, which gives 636. I will fix the formula and the comment together. The non-rollover branch, out minus in, stays as it is.

For logging, Dispose releases components but never touches _swLog. A StreamWriter that is still open when the form closes keeps its buffered lines. Closing _swLog inside the disposing branch, when it is not null, flushes those lines to the file. I could instead hook FormClosing, but Dispose covers every way the form goes away. The test should start node 5's viewer logging to a temp file, close the viewer without stopping the log, then read the file and expect a single line containing the PAR_RPL frame for 00900005h. Moving the setup into a shared helper lets the existing reopen-log test reuse it.